In Jaruzelski's Start method, a local variable that holds the boss's speed while the base class initialises is called `spe`. The abbreviation is cryptic and makes the setup harder to follow. The local should get a clear, descriptive name, with behaviour left exactly as it is.

Right now Start copies the Speed property into a local `spe` before calling InitExit and base.Start. It then writes Speed back from that local, and only starts the Begin(3.0f) coroutine when the saved value is nonzero. The name `spe` says nothing about its role. It matches other terse locals that are being renamed in nearby classes, such as a one-letter bullet variable in Kiszczak and a `health` local in Boss that shadows the field it divides.

I'll rename the local to `speed`. That matches the property it copies, differing only in case, so it reads naturally without colliding. Only three uses change: the capture, the restore after base.Start, and the `!= 0` check. Whatever base.Start does to Speed is still undone by the restore, and the coroutine condition still tests the pre-start value. This is a pure rename, so no new test is needed. A check that a zero-speed Jaruzelski never starts Begin would still hold.